Several local names in this connector code do not say what they hold, which makes it hard to read and easy to misread. The flag read from column 10 of the query settings is called as if it were about deleting a table, although it actually decides whether the highest timestamp is read for sync. The response-checking code names its status codes "authors" and its parsed JSON "templates". One row-loop also reads a value into a local that nothing uses. I want names that match their meaning and no dead reads, with sync and response-checking behaviour unchanged.

In the query-reading routine, a bool called delTabela is filled from readerQuery column 10 when that column is not null. It then decides whether to read the highest timestamp, and the comment there says only tables marked DataTimeS do this, with alteraDataSincro later storing the value as the sync marker. The name suggests deleting a table, which is the wrong idea for the next reader. I will rename it to dataTimeS so it matches the comment and the setting it comes from. Its default of false and the IsDBNull guard stay as they are.

In the response check, both the XML branch and the JSON branch collect status_code values into an IEnumerable named authors and loop over each author. The JSON object is called templates. These names look like copied sample code. I will rename them to statusCodes, statusCode and respostaJson. The rule itself does not change: any status_code whose int.Parse result is below 1 sets respOk to false. The JSON branch still expects a "tabela" array. The same cleanup is happening in neighbouring files, where fields such as gz and ha become Erro_ and RtlPriceLineID_, and locals such as sg and sd become columnName and colType, so this file should follow the same style.

Further down, after the first readerBd.Read() and before the do/while, retailProcesso is set from GetValue(4). It appears unused, so I plan to remove it, but I need to confirm that nothing inside the loop references it. One subtle point: if that first Read returns false, GetValue would probably throw. Removing the call could therefore change what happens on an empty result, and I should check whether that path is guarded elsewhere. A test should confirm that the timestamp is still read only when column 10 is true, and that a status_code of 0 in either XML or JSON still marks respOk false while values of 1 or more leave it true.